The ShopConnectorStockItemMappings table now has two more columns, ManufacturerCustomFieldNo and SiteID, but the data layer does not know about them. Shop connector code needs to read, write and filter on these values, so the entity model has to expose both columns.

In the ShopConnectorStockItemMappingsEntity field info initialization, ConectorSpecificData is the last field registered. It is a string with length 2147483647, and the comment warns that its misspelling must be kept. The persistence mapping says there are 23 fields, with indexes 0 to 22, and ConectorSpecificData is at 22. Any new column has to be registered in the model info provider, in the persistence mapping, and in the field index enum, and these must agree. If only one side is updated, the ORM will mis-index fields at runtime.

I'll append two new fields after ConectorSpecificData, at indexes 23 and 24, and raise the field count to 25. Adding at the end avoids shifting any existing indexes, which would break every consumer. ManufacturerCustomFieldNo is a nullable string of length 100, mapped to VarChar. SiteID is a nullable Int32, mapped to Integer.

Other things have to change at the same time:
- the ShopConnectorStockItemMappingsFieldIndex enum
- the static field accessors in the fields class
- probably the entity properties

A test should build the entity and check that both fields resolve by name and by index. It should also save and reload values, including nulls.